The palace only offers chat, officers present and back to street. There is no way to hold court there and give an officer one of the court's ranks, though the game already has ranks such as SiTu.

Wanted: the palace has an "Appointment" command. It opens the court's ranks, and a civil rank lists the country's officers. Ticking one gives him the rank. His name then shows on the rank and the appointment is announced, for example "新任命孙乾为国之司徒。". The rank is kept in the saved game, and closing the panel brings the palace's commands back.

Speaker names in dialogue (such as the treasure-shop owner) should also show in Chinese, not English.

Today the palace panel's command list has Chat, BackToStreet, ViewInfo, Employee and GoBack. Its main view shows only Chat and BackToStreet, so nothing in the palace reaches appointments. I add "Appointment" to the buttons and show it next to Chat and BackToStreet in the main view. When the view type switches to the appointment view, the palace builds an appointment panel and hands it to the city view screen.

On exit, the appointment panel hook sets the view back to Palace and calls ChangeViewState again. The palace's commands then reappear. I prefer this to handling it inside the panel itself, because the palace already decides what it shows through cityViewType and mainViewType, and the new panel should fit that same pattern. The rank list probably reuses a ButtonTexture list (btOfficerList) whose IDs are the rank keys such as "SiTu". Choosing an officer reuses the existing general select panel with its check buttons rather than a new picker.

On choosing, the officer's Degree takes the rank key, the rank button's text becomes his Chinese name, and a pop-up announces it. The Degree lives on the general's data, so saving should carry it into GeneralDataList without any change to the save format. That is worth checking by saving for real, not by assuming it.

Several edge cases need a look. First, a rank may already be held. Second, the select panel may be closed without ticking anyone, and then nothing should change. Third, the pop-up must appear only after the select panel is gone. The test waits for exactly that state: generalSelectPanel is null and PopUpPanel is set.

The same work touches speaker names. Dialogue speakers in chats and in the treasure shop's entry dialogue should come through ConvertGeneralName as Chinese. The shop keeper should read "宝物店老板", and no chat speaker should contain Latin letters. I pin that down in the existing chat loop and in the shop test.

The new test enters Xuzhou's palace in a free battle and presses Appointment. It checks that an AppointmentPanel appears and that the first rank is "SiTu". It taps the rank, sees "Sun Qian" among the checks, ticks him and exits the select panel. It then asserts the announcement text, the rank's text "孙乾" and the general's Degree "SiTu". Next it saves to the last empty slot and reads the file back to confirm the Degree. Finally it closes the court and checks that the palace is back with Appointment visible. The saved file is deleted in the finally block so runs do not leave user files behind.